This placement code still calls the old element-picking and element/connector pairing helpers, which are vague about what they do and where they belong. Point it at the consolidated selection and collection helpers the rest of the codebase is moving to, so intent reads clearly, without changing how elements are picked or how the start connector is chosen.

Right now selection goes through DataAssembly.PickElements, which takes the filter, ObjectType.Element, ShowElementDataForm, refMessage and an out selection. If it returns false, FailureReason becomes InvalidSelection_EmptyResult. The direction step calls the SelectManyPaired extension on InitialSelection with context.GetConnectors, orders the pairs by context.DistanceToSegment and takes Item2 of the first. Other parts of the project are already getting clearer helper names, such as GetOwningElement and GetSleeveLevelAndPoint, so this file should follow. I'll call SelectionFilterExtensions.TryPickElements with ResourceSource.ActiveUIDocument, and use CollectionHelper.ExpandWith as an explicit static call instead of an extension.

The new pick call passes a literal false where ShowElementDataForm used to go. I still need to check what that member held and whether the new parameter means the same thing. The default PredicateSelectionFilter fallback and the failure branch stay as they are. First() still throws when no element has connectors, and I'm not changing that. A test should confirm that a failed pick sets InvalidSelection_EmptyResult, and that the connector nearest the pick line becomes InitialDirection.